In the key-field setup window, a user can tick a field active and save while its "where from" source is still empty, and the file gets written anyway. The check behind the "active field with no source" error misses edits made in the grid that have not reached the stored key list yet. Saving should be refused with the usual operator message while any row ticked active has an empty source. Once the source is filled in, the same save should go through and store both the status and the source.

Today CheckForErrorInColWhereFrom walks dgvKFieldList.Rows, but it reads Status and WhereFrom from myKeyList by row index rather than from the cells. The comment there admits this: it reads the stored list, not the cells being edited. SaveAs calls the check straight away. So when a user ticks colStatus on a row whose WhereFrom is empty, the stored entry still says inactive and the check passes. The save then writes a file with an active field that has no source. An edit still open in the grid, such as a checkbox that was just clicked, is not committed either.

My fix makes the check read each row's own cells, the FormattedValue of colStatus and of colWhereFrom, so pending edits count and the row-to-list index match no longer matters. In SaveAs I call dgvKFieldList.EndEdit() first, so the active cell is committed. I also call VerifyDataGrid(gMyKeyList) before the check. I could instead copy the grid into myKeyList before checking, but that would put a refused edit into the stored list. Reading the cells keeps the check honest without doing that. The error text still goes on colWherefrom, which resolves to colWhereFrom because column lookup ignores case.

The test writes a config where K1005 is inactive with an empty WhereFrom, loads it, and ticks the row active. Saving should show exactly one box, the sOperatorMessage2 text, and the file on disk should still hold Status false. Then it sets WhereFrom to WELDETRO_CFG and saves again. This time no new message may appear, and reloading the file should give Status true and that WhereFrom. A timer closes the message boxes and records their text.